Many lookup helpers turn a single database value into a string, and each one repeats the same hand-written check for a missing row or a NULL column. The copies should be simpler and consistent. Callers must still get an empty string when there is no value and the plain text otherwise.

Today `GetDiagClassID` and the code-column lookup call `GetSingleValue`. Each tests the result against both null and `DBNull.Value`, returns "" in either case, and calls `ToString()` otherwise. The same ternary is repeated in the name, text, patient-category, sys-config, invoice-number and shift-code helpers elsewhere. `Convert.ToString(object)` already gives these results: it returns an empty string for null, `DBNull` turns into an empty string, and any other value goes through its own `ToString`. So I can use that call in every place and keep the behaviour the same.

The case that matters most is `GetDiagClassID`. Its loop stops on `typeID != ""`, so a missing or NULL `ICDType` must still give exactly "" and not null. Otherwise the loop guard changes meaning. The column-whitelist check comes before the query and stays as it is. A test should check three things for each helper: no row gives "", a NULL column gives "", and a real value gives its usual string form.